The language menu is broken whenever no language is stored. It falls back to "_helpMenuPlugInEntries-DE", which is not a culture name. That same placeholder is also the entry that is always offered even without a resource directory. German should be the default and should always be selectable, so the stored default and the forced menu entry should both be the real culture "de-DE". The code comments contain the same stray names and should show real culture names too.

Right now, when the "Language" registry value is missing, RegistryAccess.GetStringRegistryValue returns "_helpMenuPlugInEntries-DE". That string also stands in for the German entry that gets inserted at position 0 of the directory-name list. The directory names are later matched against CultureInfo.GetCultures(CultureTypes.SpecificCultures), with the cultures driving the outer loop. The placeholder can never match a specific culture, so German probably never shows up as a menu item. On top of that, the default for currentLang can never equal a listed culture, so nothing is marked as current on a fresh install. The example in the comment about path segments ("_plugInMenuBar-US") is also a stray name where "en-US" is clearly meant.

The fix is to use "de-DE" in all three spots: the registry default, the Contains check, and the Insert. I keep the existing structure and don't add a constant. The Contains guard still prevents a duplicate when a real de-DE resource folder exists. I also correct the comments. A test should show that with no stored language the menu lists de-DE first and marks it as current, and that de-DE appears only once when a de-DE folder exists.